In the credit note form, moving through or rebinding the product detail grid can throw a null reference. This happens when the grid has rows but no current row yet. The detail checks should hold up in that state, so that showing product info and setting the series flag no longer fail.

The guard that shows product information checks `_NotaCreditoVenta.Detalle.Count > 0 && grdDetalle.Rows.Count > 0` and then indexes `Detalle` with `grdDetalle.CurrentRow.Index`. Having rows does not mean there is a current row. While the grid rebinds, `CurrentRow` can be null, and the dereference then throws. The selection-change handler guards only on `Detalle.Count > 0` before it reads the series flag through `CurrentRow.Index`, so it has the same exposure. The real precondition is that `CurrentRow` is non-null, so I test that directly and drop the row-count check. In the product-info guard I keep the `Detalle.Count` check. In the series guard, `CurrentRow != null` replaces it.

The index still assumes grid rows and `Detalle` items line up one to one. A current row past the end of the list would still throw, and this change does not fix that. I update the comment to explain the new check. The sibling form has the same pattern and gets the same fix. A test should rebind the grid with no current row and confirm that neither handler throws.